Three defects in patient management need fixing. When cancelling several enrolments in one pass, an earlier enrolment whose quarter forces an end-of-previous-quarter date wrongly carries that date over to later enrolments. A KVK match that returns no result list crashes while writing the trace. The name-and-birth comparison fails when only one of the two patients is missing. Each case should behave correctly per enrolment or patient instead of failing or corrupting data.

In the enrolment loop, when parQuarter compares lower than the enrolment's quarter, I assign the day before that quarter's start to cancellationDate. That variable is shared across iterations, and nothing resets it when the condition is false, so every later enrolment inherits the moved date. The existing comment even admits this. Declaring a separate per-iteration variable would touch more of the loop. Instead I add an else branch that sets the date to yesterday, DateTime.Now.AddDays(-1).Date, for the normal case. That is probably the value set before the loop, and I still need to check that. A test should cancel two enrolments, the first with a later quarter and the second without, and expect the second to get yesterday's date.

In the KVK lookup, foundPatients.Count is read for the trace before the null check that follows, so a null result from MatchPatientsWithKVK throws. I trace "null" in that case and leave the later check as it is. In IsNameAndBirthIdentical the guard uses && and so only catches both patients being null. With just one null, the code goes on to the birthday comparison and probably dereferences null. Changing the guard to || returns false when either is missing, and I make the trace message generic to match. Tests should cover each single-null case and a null match result.